HelperActionLink builds an anchor by dropping the URL, id, CSS classes, tooltip and button text straight into the markup. If any of them contains a single quote, an ampersand or angle brackets, the generated link breaks or renders wrongly. Every input should appear in the output exactly as given, whatever characters it contains.

Right now HelperActionLink passes url, id, textButton, Classa, Classi and textToolTip unchanged into a string.Format template. Every attribute in that template is wrapped in single quotes. So a tooltip like "Cliente's order" ends the title attribute early. A button text containing "<" or "&" is read as markup. The comment above the format already says none of the inputs are encoded.

I'll keep the existing format string and encode each argument where it is passed in. Rewriting the method around TagBuilder would restructure more than this fix needs. The values in attribute positions get HttpUtility.HtmlAttributeEncode. textButton sits in element content, so it gets HttpUtility.HtmlEncode. I also need to update the comment to match.

There are a few things to check:
- HtmlAttributeEncode must turn the single quote into an entity on our target framework. If it doesn't, the main problem remains.
- The file needs System.Web available.
- Callers that already pass encoded text would now be double-encoded, so those call sites need a look.

A test should check three cases:
- An apostrophe in the tooltip comes out encoded and stays inside title.
- "<" and "&" in the button text are encoded.
- Plain values render exactly as before.